In MessagePopUp, the title-screen branch that parents a popup to the UI camera stores that camera in a local called `camera`. That name collides with the `camera` member a MonoBehaviour inherits, which confuses readers and tooling. Give it a distinct name without changing behaviour.

When the loaded level is "TitleScreen" or `TitleScreenBook.manager` is set, the code finds the object tagged "UICamera". It parents `tempPack` to that object, adds a `tk2dCameraAnchor` whose `AnchorCamera` is the object's `Camera` component, anchors it at `MiddleCenter`, and sets local z to 4. The local holding that GameObject is named `camera`, which hides the inherited `camera` property of Component inside this MonoBehaviour. Someone reading `camera.transform` or `camera.GetComponent<Camera>()` could take it for the component's own camera. Automated API upgrades that rewrite the obsolete `camera` accessor would probably trip over it too.

I'm only renaming the local to `uiCamera`, a name that also says which camera it is. I'm not restructuring the lookup. The rename touches just the declaration and its two uses, so the parenting and the anchor setup stay exactly as they are. No test should see any change in behaviour. A quick check that title-screen popups still anchor to the UI camera is enough.